In the grid's cell handlers, the empty-cell checks first copy cell values into single-use locals (`str`, `rxStr`, `txStr`) and then compare those. The checks should read the cell values directly, so the handlers are more compact and easier to follow. Behaviour must stay exactly the same.

In the column 1 branch, the handler converts `DGV[1, e.RowIndex].Value` with `Conversions.ToString` into a local `str`. It compares `str` to the empty string and calls `DGV_CellLeave` if they match. Further down, another branch does the same for columns 1 and 3 through `rxStr` and `txStr`, then joins the two comparisons with a non-short-circuit `&`. None of these locals is used again in the lines I have, so I'll inline the conversions into the conditions. I still need to check the rest of each case block to be sure the names aren't read later.

Behaviour must not move. I keep `&` rather than switching to `&&`. With `&`, both sides still run, so both cells are converted just as they are now, and the order of evaluation stays the same. The `CompareString` text-compare flag stays `false`. A test should check that an empty column 1 cell still goes to `DGV_CellLeave`, and that the second branch breaks only when both columns 1 and 3 are empty.